The server's tax-invoice service throws NotImplementedException when asked for the main-table data of a list of cards. Because of this, importing a tax invoice's file cannot read the invoice back. It gets no date, number, partner or direction, so the card cannot take the invoice's month. The method should return, for each card, the invoice or correction (Appendix 2) as its card and main table hold it. It needs tests on both the default database and Firebird.

GetMainTableDataList just throws. The import flow, probably DocManager, needs it to read an imported invoice's date so it can put the card in the invoice's month. For each card code, in order, I'll join CARD and FORM with a union of FJ1201002_MAIN and FJ1201202_MAIN. The invoice gives its number and date as N2_1 and N11. The correction gives them as N1 and N15. A card in neither table yields no row, so it is left out. I'm choosing one query per card over a single IN query so the result keeps the caller's order.

NAKL_TYPE 1, or NULL, means issued: the partner is N3/N4 and the item is NaklMoveType.Outcom. 0 means received: the partner is FIRM_NAME/FIRM_INN and the item is Incom. Every nullable column needs a default. PERTYPE falls back to None, PERDATE to MinValue, SENDSTT to None and SENDER to MailAddrType.This. SEND_DPA and SEND_PERSON become nullable longs. Column names go through TabColsToUpper so the query behaves the same on Firebird.

The test seeds the invoice's card with form 11530 and a J1201002 main row with NAKL_TYPE 1, N11, N2_1, N3 and N4. It asserts a single item with that date, number "15", CHARCODE J1201002, the partner's name and IPN, and Outcom. Afterwards it deletes the row so the other tests are unaffected. On Firebird, the existing import follow-up test can also check that the invoice comes back with its date. That test gets renamed, since it now covers more than the register.